When the enemies respawn, for example right after a new tribe is unlocked, spawn points close to the hero should stay empty so that enemies do not appear on top of the player. Points further away should still fill with the newly unlocked tribe. Nothing in the spawn tests checks this yet, so a regression here would go unnoticed. A test should cover it.

The spawn tests cover one thing so far. They check that the mountains fill their stored points with unlocked tribes and chests, using an isolated run and a feature GUID to unlock content. No test checks how the respawn behaves relative to where the hero is standing. I want a second scenario built the same way. I enter through Explore.FurySpawns, take two known points from the zone's enemySpawnManager ("mz01-e-tarn1" and "mz01-e-tarn2"), and first assert that the near one is unused, so the final check is not vacuous. Then I teleport the hero to 5 units back along the z axis from that point, unlock the skulk tribe through a second GUID constant next to ChestSpawns, and call GameController.RespawnEnemys().

Afterwards the near point must still be empty. The far point must be in use by a Skulk enemy whose enemyGo exists, which proves the respawn really ran and did not just skip everything. I still need to check the exclusion radius the spawn manager uses. The 5-unit offset should fall well inside it, and tarn2 must lie outside it, otherwise the test would pass or fail for the wrong reason. The test runs isolated because the world, the unlocks and the hero position are global state.